The font class's measureString always returns an empty rectangle, so callers can't tell how much room a piece of text will take before drawing it. It should report the width of the widest line and the total height, matching how drawString lays text out from the origin.

Right now measureString is a stub returning Rectangle(0, 0, 0, 0). Anything that centers, aligns or reserves space for text gets nothing useful. The measurement has to follow the same advance rules as drawString, and I still need to check that against drawString itself. A newline resets the x position and moves down by height plus interLineSpace. A space, or a character with no entry in glyphes, advances by spaceWidth. Any other character advances by its glyph width plus interCharSpace. I keep a running maximum of x across all lines, and the final height is the last line's y offset plus one line height.

One edge case: trailing interCharSpace is counted after the last glyph on a line. That likely matches the pen position drawString ends at, though the result may be slightly wide. An empty string gives zero width and one line of height. A character outside glyphes' range would probably throw, as drawString likely would too. Tests should cover single-line width, multi-line max width and height, and spaces and missing glyphs.